Today a shipment (embarque) cannot have its freight charged to a customer, and there is no way to see what its Carta Porte still lacks or what state its documents' CFDIs are in. Logistics staff want to bill the freight of a shipment by producing a sales document of a type they choose, billed to the customer with a service item for the freight amount, and have the shipment remember that document and amount. Cancelled shipments, or shipments whose freight is already billed, must not be charged again. They also want a per-concept checklist of Carta Porte requirements, with a hint on how to fix each gap. Finally, they want the shipment's documents listed with CFDI status, UUID, PDF availability and whether the Carta Porte is stamped.

The module already validates Carta Porte data. It has helpers like VehiculoAplicaCartaPorte, FaltantesCartaPorteVehiculo, FaltantesCartaPorteChofer and RfcConFormaValida, and it blocks registering an incomplete shipment. But those checks only fire as errors. Nothing lets a user see the state ahead of time, and nothing charges the freight of a log_embarques row. The table seems to have documento_venta_id and importe_flete columns to hold that link.

For charging the freight I want to reuse DocumentosPos.RegistrarDocumentoVenta rather than insert into ven_documentos by hand. That way folios, totals and cuentas por cobrar follow the same rules as any sale. The document gets a single LineaVentaDTO with the chosen service article, quantity 1, the freight amount as the unit price, and PrecioOrigen "FLETE". The warehouse is the first active cat_almacenes row of the shipment's branch, ordered by id. The currency comes from CajaPos.ObtenerMonedaPredeterminadaId. If the branch has no active warehouse, I throw a clear message instead of letting the insert fail.

Before creating anything I reject four cases: an amount of zero or less, an empty document type, a client id of zero or less, and a shipment with estatus CANCELADO. If the shipment already has a documento_venta_id, the freight counts as billed unless that linked document itself is CANCELADO. This lets the user re-bill after cancelling the first invoice. After the document exists, I update documento_venta_id and importe_flete and write a FACTURAR_FLETE entry to the bitácora.

The document creation and the shipment update run on separate connections, not in one transaction. If the update fails, an orphan document is left behind. That needs a look, and a test should at least confirm the link is written.

The user needs two pickers. The document types come from ven_tipos_documento: active, genero VENTA, affecting cxc/cxp, and not requiring a reference document. I return the codigo as id because RegistrarDocumentoVenta takes the code. The articles are active cat_articulos with tipo_producto SERVICIO, filtered by code or description, scoped with Sesion.FragmentoFiltroEmpresa, and limited to 200.

The Carta Porte status returns rows of concept, state and detail. If the shipment has no vehicle, or its vehicle does not use Carta Porte, I return a single NO APLICA row. Otherwise there are four concepts. Unidad and Operador use the existing faltantes helpers, and a missing driver is reported as "el chofer". Ubicaciones needs at least one ORIGEN, at least one non-ORIGEN, a postal code on every row, and an RFC that passes RfcConFormaValida on every row. Mercancía lists up to 10 article codes missing SAT product key, SAT unit or a positive weight, skipping linked documents flagged es_flete. That flag probably needs to exist on log_embarques_documentos, so I have to check the schema. When the shipment has no locations, COALESCE on the array_agg results avoids a null cast.

The document list joins log_embarques_documentos to ven_documentos. It shows the folio through FolioDocumento.FragmentoSql, plus the type, the client, cfdi_estatus (defaulting to SIN TIMBRAR), whether a cfdi_pdf exists, and the UUID. It also says whether any log_cartas_porte row for the shipment is TIMBRADA. Tests should cover these cases:
- a cancelled shipment is refused;
- a second charge is refused while the first document is live and allowed once that document is cancelled;
- a tercero shipment gives the single NO APLICA row;
- a shipment with missing locations reports the right counts.